Switching off a platform that has not moved yet wipes its configured speeds: its horizontal speed becomes zero and its vertical speed resets to 1, so it stops working when switched back on. A platform that has not moved should keep its speeds; one that has moved should still keep its last observed speed.

In `SwitchOff` I set `stop`, zero the rigidbody's x velocity, and then, if `xSpeed != 0 && ySpeed != 0`, copy `vel.x` into `xSpeed`, make it positive and reset `ySpeed` to 1. The guard looks at the configured speed, not the observed one. A platform that has never moved probably still has `vel.x` at 0, so `xSpeed` becomes 0 and the platform loses its speed for good. The fix is to gate on `vel.x != 0` instead, so only a real observed speed overwrites the settings. I keep the `ySpeed != 0` part as it is.

A negative `vel.x` still turns positive, so -3 gives 3. I also update the summary so it says that an unmoved platform keeps its speeds. I should check where `vel` is written, since the new guard depends on it. A test should switch a platform off before it moves and confirm `xSpeed` and `ySpeed` are unchanged. It should also switch one off after it moves and confirm `xSpeed` equals the absolute `vel.x` and `ySpeed` is 1.